The test scene setup that fills in the wand shooter's decal and impact sets is hard to follow and fragile. It looks up the `MagicShooter` fields by name strings through reflection, so a renamed field only shows up as a failure when the tests run. The fireball shot's payload and its explosion are also set up in two separate steps. I want the same scene to come out, with every set and the fireball explosion in place, from setup code the compiler checks and that reads straight through. This matters because the shooter setup keeps growing as more tests lean on it.

Right now the setup loops over six field names: decalsStone, decalsWood, decalsBlackMarble, decalsWhiteMarble, impactsStone and impactsWood. For each one it calls `typeof(MagicShooter).GetField`, reads the value, and treats a null array as empty. If there are fewer than 6 sets, it writes back six `gameObjects` sets, each holding three prefabs named after the field and the set index. It works, but the names live only in strings. A rename in `MagicShooter` would make `GetField` return null and fail at run time instead of at compile time. The cast and the `SetValue` also bury what is a plain assignment.

I'll replace the loop with a small local function. It takes the current array and the prefab name stem, and returns the built six sets when the length, counting null as 0, is under 6. Otherwise it returns the array unchanged. Then each field gets one direct assignment. The name stem stays identical to the field name, so the prefab names don't change. Null arrays and short arrays are still rebuilt, and arrays of 6 or more are still kept. A generic helper over field selectors would be more machinery than six lines need.

For the fireball, the branch that gives `shotPrefabs[3]` its layer, rigidbody and sphere collider also adds `FireballPayload`. A separate check later fills `explosionPrefab` whenever it is null. I'll build the explosion, with its `FireballExplosion` and FX prefab, inside that same branch and set it on the payload as it is added. The one difference is a shot prefab that already carries a payload but has no explosion. The current code would patch it, and the new code won't. I'll check that nothing else creates the payload on its own before relying on this. Probably nothing does, since this setup is where the payload is added.

A test should pin down that each of the six shooter fields ends up with six sets of three prefabs. It should also check that the fireball shot's `FireballPayload` has an explosion carrying a `FireballExplosion` with its FX prefab. The existing shooting tests should keep passing unchanged.